The project does not compile. The Annotations getter on this virtual value combines a HashSet of annotations with an empty array through a null-coalescing expression, and the compiler rejects it. The getter should keep working as before: it returns the stored annotations, or an empty read-only collection when there are none.

The getter returns `_annotations ?? Array.Empty<IVariableAnnotation>()`. The left operand is a `HashSet<IVariableAnnotation>` and the right operand is an array. The `??` operator takes its type from the operands, not from the declared return type, and an array does not convert to a HashSet. So the expression has no valid type, even though both operands implement `IReadOnlyCollection<IVariableAnnotation>`. I plan to cast `_annotations` to `IReadOnlyCollection<IVariableAnnotation>` so the array converts implicitly. I could write an explicit conditional instead, but the cast is the smallest change and keeps the null-fallback behaviour. When the set is null, callers still get a shared empty array. When it is populated, they get the set itself as a read-only view.

The same pattern sits in `StringVirtualValue`, so I fix it there too, and probably in any other value type that declares Annotations this way. I also add `using System.Threading;` to the file. Several `AppendAnnotations` call sites now pass an explicit `IVariableAnnotation[]`, so that method's signature probably needs a look. A test should check that a fresh value reports an empty, non-null Annotations collection, and that appended annotations appear in it.